This file still uses the old remote-permission name `Owner` and the lowercase `gameObject` accessor. The surrounding skill and auto-attack code has moved to `Permission.Client` and `GameObject`. The file should match that so it builds against the current engine API and keeps working the same way.

Two spots are out of step. `BroadcastStartSkillCooldownOnObject` is marked `[Remote(Server, Owner, true, false)]`. The neighbouring components now pair `Server` with `Client` where they used to pair it with `Owner`. An example is `BroadcastRevivedCharacterEvent`, whose doc comment still speaks of server-or-owner calls. The skill-cooldown routine also reads `skill.gameObject`, while the rest of the skill code now uses `GameObject`.

I will rename only these two. The attribute keeps `Server` first and its trailing `true, false` flags. The early return when no `CharacterComponent` is found stays. I am not changing the caller model, so the cooldown path should behave as before. One thing still needs a look: whether `Client` grants exactly what `Owner` did for remote calls. If it is wider, this method could probably be invoked by clients that do not own the object. A test should check that the file compiles, that a server-initiated cooldown broadcast still reaches the object, and that a skill with no character is still a no-op.